The resource display for the current instrument goes stale when its maximum capacity changes but its charge does not. The text "charge/max" and the fill bar keep the old maximum until the charge happens to move. Both should refresh as soon as the capacity changes, so the player sees correct values.

Right now the GameManager update only rebuilds GUI_ResourceText and the fill amount of GUI_ResourceBar when OldCharge differs from Curr_PCD.ChargeOfTheInstrument. Both outputs depend on MaxCapacity as well: the text shows it, and the fill is charge divided by it. An upgrade or a switch that changes only MaxCapacity therefore leaves the old values on screen. The obvious fix is to also cache the last capacity and include it in the same dirty check, then store it together with OldCharge when the UI is refreshed. I prefer this to redrawing every frame because it keeps the existing caching pattern.

The condition will reference OldMaxCapa, so that field has to be declared with the other cached values if it does not exist yet. I still need to check how it is initialised. Its type should match MaxCapacity. If its starting value happens to equal the real capacity, the first draw is probably still triggered by the charge comparison. A test should set a new MaxCapacity while the charge stays constant and then confirm that the text and the fill amount both update on the next refresh.